The equipment change screen is hard to read and maintain because most of its local variables have meaningless names: numbered "num" variables, "flag", "component", "text". These appear in the grid placement, filter offset, drag and tap checks, page scroll and upgrade achievement code, and the existing comments have to explain what each one holds. I want these locals to have names that say what they mean, so a reader can follow the slot arithmetic and percentage calculation without decoding them. Nothing the screen does or shows should change: same icon layout, same tap behaviour, same achievement text.

The class already has useful comments. They explain how the remove button and filtered-out items shift grid slots, how CreateIconPosition turns a slot count into a row and column, how the scroll bar value maps to NowIndex, and how the upgrade achievement percentage is built. The code under those comments still reads num, num2, num3, and a reader has to map each one back to the comment by hand. In ChangeScreenRotation, "flag" records whether the method turned the object on itself so it can turn it off again. In UpdateCategory, "num" is the equipped item id and "num2" is the category read from itemdatas, with 201 used for an empty princess accessory slot. Several methods store a GetComponent result in "component".

The problem is naming, so I limit the change to local renames that follow the comments: activatedHere, equipId and category, filteredCount and remainder, start and end for the delete and create index ranges, pointIndex for the grid slot in CreateIconFromIndex, row and column in CreateIconPosition, distance for the drag threshold checks, absX and absY in MoveTypeCheck, scrollValue, side for the arrow name, itemIcon and removeIcon for components, and accseParam for the princess accessory text. I'm not restructuring anything else, even where it's tempting. The PRINCESS_ACCSE branch with separate index 0 and 1 cases, the three repeated tutorial step blocks, and the three identical distance checks could all be merged. Doing that in the same pass would mix a behaviour-sensitive edit into what should be an easy-to-review rename.

The one small exception is in UpdateItemUpGradeAchievement. There the running total is copied into a temporary, a second temporary gets the value 1 or 0, and the sum is written back. I replace that with points += fullExpPoint + itemLevel * 2. The temporary copy always equals the total right before the add, so the result is identical. I keep the 1-or-0 value as a named local rather than folding it into a conditional expression, so the "plus 1 when exp is full" rule from the comment stays visible.

I need to watch for collisions. removeIcon only differs from the field RemoveIcon by case, which C# treats as distinct names, and the field is still accessed through this. The local called category in UpdateCategory does not clash with anything in that method. The parameter called category belongs to UpdateItemUpGradeAchievement, a separate method. start and end are scoped to their own methods. The float division in the achievement formula and the integer division and modulo in CreateIconPosition and CalculationNotCatchFilterPointOffset must keep their types exactly. Renaming must not turn the (float) cast into integer division. The ref arguments passed to GetDeleteIconIndex and GetCreateIconIndex still need to be the same two locals, in the same order.

A sibling slot battle controller gets the same kind of renaming. It doesn't touch this class's members, and nothing outside the class can see these locals, so no callers need to change.

Tests should confirm that nothing moved. CreateIconPosition should still give the same row and column offsets for a given count and openRank6. CalculationNotCatchFilterPointOffset should still return 2 in the comment's example (5 items passing, 4 per row, remove button shown). The achievement text for the documented example should still read 77.2%. NowIndex should still clamp a full scroll bar back to the last page. Tapping and dragging should be classified exactly as before.